After signing in, the console app never fills the lookup caches and never polls them in the background the way a normal sign-in does. It should. Once the loader behind this has ended, a later load must not throw. That includes the one a fresh login's post-login container triggers. Otherwise logging out and back in breaks.

Today the app goes straight from sign-in to building the presenter and main window, so nothing loads the caches. The fix is to create a CompanyFileLoader for the company file right after sign-in. It runs with a factory that hands out CacheRefresh contexts, and I dispose it after Logout. The catch is in the cache-refresh facade. When a load resets the poll cycle, it calls _refreshCacheTimer.Change unconditionally. Once the loader is disposed, that timer is probably null, so a later load throws. The guard belongs at that call, with a null-conditional, and no load should be stopped. A load after disposal still does its work. It just no longer arms polling.

The test signs in and runs the loader, waiting on it. It then checks that TryGetLookupData for IAccountLookup succeeds and returns a non-empty result. After that it logs out and disposes the loader. Next it logs in again as Administrator and opens a PostLoginContext. GetContainerObject must come back non-null without throwing. That pins down both that the caches fill and that loads are tolerated once the loader has ended.